When a pull stops in a merge conflict and I resolve and stage every conflicted file myself before opening the conflict wizard, the wizard leaves Next disabled. That leaves me stuck: I cannot commit the already-resolved merge from it. It should let me go straight on and commit.

The conflict page's Init calls base.Init and then RefreshFileList(null), but nothing turns btnNext on there. Next seems to become enabled only as a side effect of resolving a file inside the wizard. If every file was already solved and staged before the wizard opened, the list is empty, no resolve ever happens, and Next stays off. The fix belongs in Init: I'll set btnNext.Enabled from the refresh result combined with !HasConflicts(). That reuses the check the page probably already applies after each resolve, rather than adding a separate "already merged" path or skipping the page.

RefreshFileList's bool return value still needs a check, to confirm what it signals. If the working tree still has conflicts, Next must stay off.

The test builds a conflict, pulls into it, and writes the resolved a.txt and b.txt. It stages both files, then starts the wizard through Conflict, Message and Progress. It checks that the wizard finishes and that the merge ends up resolved.